When something fails in the data access layer, the error that reaches callers is useless. Its message is just a stack trace string. The real error text, such as a database error, is gone, and so is the original exception. Failures in these data access methods, and in the business layer above them, should keep the original message and the underlying exception, so problems can be diagnosed from logs and error screens.

Every catch block in this class, including the one that builds objRackMASList, catches Exception as `error`. It then throws a new System.Exception whose only content is error.StackTrace. That stack trace becomes the new exception's Message, and the original exception is dropped. A caller sees a message that is really a stack listing, has no InnerException, and loses the type and the actual cause. The same pattern shows up in the sibling data access classes and in the business layer's catch blocks, so I'm fixing it everywhere, not just here.

One simpler choice is to drop the try/catch or use a bare `throw;`. That would keep the original exception type and stack as they are. But callers may already expect a plain System.Exception out of these methods, so I keep the wrapping. I pass error.Message as the new message and the caught exception as the inner exception. The message becomes readable, and the full original exception, with its stack, stays reachable through InnerException.

The finally blocks are left alone, so connection cleanup does not change. A test should force a failure, for example a bad query or connection. It should check that the thrown exception's Message equals the original message and that InnerException is the original exception.